When a GeoTIFF is exported without an embedded coordinate system, the world file written next to it is wrong in two ways. For geographic coordinates, the upper-left corner has its easting and northing swapped, so the image lands in the wrong place. The pixel size is also written with only two decimals, which rounds a degree-scale pixel size to zero and loses precision for projected data. The world file should place the image correctly and keep pixel size as precise as the corner coordinates.

In the geographic branch, the code sets Est1 from Latitudine(i - 1) and Nord1 from Longitudine(i - 1). Est1 is the easting, the X value, and it is shifted by Larg * Scala. Nord1 is the northing, the Y value, and it is shifted by Alt * Scala. So the axes are crossed: latitude goes into X and longitude into Y. Est1 has to come from Longitudine and Nord1 from Latitudine. After that, the PosizioneGeoTif offsets and the output formatting work unchanged. The projected branch already uses Est and Nord and needs no change.

The second problem is precision. Est2 and Nord2 are formatted with "0.00000000" when CoordinateGeoTif = 1 and "0.0000" otherwise. The pixel size Scala, and its negative, is always written with "0.00". In geographic mode Scala has been converted through Rad into degrees per pixel, which is a tiny number, so two decimals likely turns it into 0 and the world file breaks. I'll choose the format string once, keep it in a local FormatoCoord, and use it for the corner coordinates and both pixel-size lines. That makes the pixel size exactly as precise as the coordinates in each mode. I prefer this to a second hard-coded literal for Scala, because one value for both keeps the two lines consistent. The two rotation lines stay "0".

For tests, I would export a georeferenced image in geographic mode and check three things in the world file. Line five should be the longitude and line six the latitude, with the corner offset for each PosizioneGeoTif applied along the right axis. Lines one and four should show non-zero values with eight decimals. A projected export should show four decimals on those lines.